The GameDirector script, and several controllers alongside it, are full of a declare-then-assign habit. Arrays and locals are first set to null or a default and then filled on the next line, and some locals are declared and never used. Examples are the parsed levelID in LevelCompletedDebug and the levelName string that GetWorldHighscore hoists outside its loop. This adds noise, triggers compiler warnings about unused variables, and makes the methods harder to read than they need to be. I want these locals tidied up so each one is declared where it is assigned, with unused ones dropped. Gameplay behaviour must stay exactly the same.

Across GameDirector the same shape repeats. A method declares GameObject[] gObjects = null and on the very next line assigns it from GameObject.FindGameObjectsWithTag with a tag such as "Bungee", "Captive", "Coin" or "Target". This happens in AddScoreForBungeesLeft, AddScoreForBungeesRescued, CheckCoinsLeft, CheckBungeesLeft, CheckIdleBungeesLeft, CheckTargetsLeft, the captive-clearing block after the cage is destroyed, and the slingshot/bungee method that looks up the SlingshotController. The null is never read, so the two statements collapse into one initialized declaration with identical semantics.

There are also a few real leftovers. LevelCompletedDebug declares int levelID = int.Parse(this.levelID) and never uses it. The local also shadows the field name, which is confusing. Dropping it removes dead work and the warning. One subtlety applies here: int.Parse could throw if the field held a non-numeric string, so removing the parse also removes that possible exception in the debug path. That is acceptable for a debug method whose result was discarded. GetWorldHighscore declares levelName as string.Empty outside the loop, but it is only meaningful per iteration, so it belongs inside the loop body. CheckCoinsLeft returns gObjects.Length > 0 ? true : false, which is just the comparison itself.

I considered going further, for example turning the "if(gObjects.Length > 0)" guards around foreach loops into bare loops, or caching tag lookups. I'm leaving those alone. The guards are harmless, and changing control flow or lookup frequency is a behavioural decision, not a cleanup. The aim is purely to reduce noise while keeping every call and branch identical.

The same pattern exists in the other controllers, so I'll apply the identical treatment for consistency. FakeTargetController, LastShotMarkController, TargetController, SlingshotController and CameraController all use the null-then-FindGameObjectsWithTag shape. TargetController also computes a snapMagneticPosition that is never used, and SlingshotController hoists a tk2dSprite outside its loop and initializes locals with default(...) that are all assigned before use. CameraController has Vector3.zero placeholders immediately overwritten, and CoinController has temporaries that can be declared at assignment. For the default(...) removals I need the compiler's definite-assignment check to agree. If posX, posY or i are read before being assigned on any path, it will refuse to compile, and that tells me to keep an initializer there. Existing explanatory comments on these lines should stay attached to the merged declarations.

Edge cases are few. FindGameObjectsWithTag returns an empty array rather than null when nothing matches, which is probably why the code never null-checks. The merged form keeps that reliance unchanged. Inlining GameObject.Find("GameDirector").GetComponent in CoinController keeps the same null-reference behaviour if the object is missing; it just no longer names the intermediate.

For verification, the project should compile without new errors and with fewer unused-variable warnings. A quick play-through should confirm that level completion still scores bungees left and rescued, and that coin and target checks still end levels correctly. GetWorldHighscore should still sum the "HighScore" PlayerPrefs keys for levels 1 through GameUtils.NUM_LEVELS. A small edit-mode test could seed a few of those keys and assert the summed total is unchanged.